Parsing a SISS reply that carries several warnings or errors gives wrong results. Every warning and every error shows the fields of the first one in the document, so the built message repeats the first item and mixes fields between items. A reply whose errors node is empty or has no errorList fails outright instead of going on to read the other error details, such as the msg:Errors block. Each warning and error should keep its own fields. An errors node with no list should add nothing. Parsing should work with whatever namespace the reply declares for its siss and msg prefixes.

Two loops build the lists. One walks the children of the warnings node and the other walks the children of errorList. Each creates a sissWarning or sissError and fills its fields through getNodeText with expressions like "//siss:descWarning ". The loop passes the child node as context, but an expression starting with "//" is absolute and searches from the document root. Every item therefore gets the first matching field in the whole reply. A second warning with no nomeCampo picks up the first warning's nomeCampo, and every error gets the first error's code and description. GetMessage is built from item.ToString(), so the combined text comes out wrong as well.

The fix for the field lookups is to make them relative to the item: ".//siss:…" instead of "//siss:…". I prefer ".//" to a bare child step like "siss:descWarning" because it still finds a field if the service nests it one level deeper. It also stays within the current item, and that scoping is the whole point. Missing fields then come out empty for that item instead of being borrowed from a neighbour.

The errors branch has two more faults. nodeErrorsData.SelectSingleNode("siss:errorList") is called without the namespace manager, so the siss prefix cannot resolve and the call fails. Even with the manager, a self-closing errors element or one without errorList gives null, and the foreach over nodeErrorsList.ChildNodes would throw. I pass namespaces to that call and wrap the loop in a null check, so an errors node without a list adds no errors. The code after it, probably including the msg:Errors handling, then still runs and can produce the message.

The siss and msg prefixes used in these queries need bindings in the manager that match the reply. The code builds mes from servizio, and it is tempting to hardcode siss and msg the same way. But the URI a reply gives these prefixes is the reply's own choice. So I read each one from the document with the XPath "string(//namespace::siss)" and the same for msg, and register whatever comes back. If the reply declares no such prefix, the string is empty and the prefix maps to no namespace, so those queries match only elements that are in no namespace, rather than erroring. If a reply declared the same prefix twice with different URIs, the first one in document order would win. I don't expect that in practice.

Some behaviour stays unchanged. Items are still added in document order. The nl handling is untouched: no leading newline on the first warning, and a newline before the first error only when GetMessage already holds warning text. The existing lookup strings keep their current spelling and trailing spaces, because I am only changing their anchoring.

Tests should use an envelope whose siss prefix is bound to an arbitrary URN. The first should have two warnings, only the first with a nomeCampo, and two errors with distinct codes. It should assert the exact GetMessage text: first warning with its campo, second without, then each error's own code and description, separated by newlines. It should also check nrbe and that PrescriptionType is Errore. The second should send an empty siss:errors plus a msg:Errors block under a declared msg prefix, and assert that the message comes from the msg block and that the type is still Errore.